The program mails error reports through the SMTP server named in App.config, but the tests cannot see what, if anything, gets sent. The test configuration already points mail at localhost on port 2525, yet nothing listens there, so sending either fails quietly or cannot be observed. The tests need something at that address that accepts a mail session and keeps what the client said, so they can assert on the report.

The mail-sending class builds a MailMessage from the MailFrom and MailTo settings and sends it with an SmtpClient pointed at SmtpHost and SmtpPort. It swallows SmtpException, so an unreachable server never ends the program, but it also never surfaces the failure. For tests I want a small in-process SMTP listener on the loopback address, port 2525, matching the tests' App.config. A TcpListener on a background thread is enough. It greets with 220, answers 250 to each command, switches to 354 on DATA, goes back to 250 after the lone "." line, and replies 221 before ending on QUIT. Every line the client sends goes into a shared StringBuilder, under a lock, because the test thread reads it while the server thread writes. That lets a test check for the subject or body text. I don't need a real mail library here; the client only needs plausible replies.

The server handles a single connection and then its thread ends, which fits one report per test. Any socket exception, including the one Stop causes while AcceptTcpClient is waiting, is swallowed so disposal stays quiet. Dispose stops the listener, which frees the port for the next test. Lines are written with CRLF and AutoFlush so the client doesn't stall waiting for replies. Tests should start the server with a using block, cause an error report, pump until the text shows up, and assert on it.